The shared hardware library now names its processor types differently, and this helper, which turns a processor type into the commercial name shown to users, no longer builds against it. Update the helper so each Opus 4, Opus 4 EAS and Button 3 type still shows its proper commercial name, and so the app compiles again. Users should see no change in naming.

The helper switches on the hardware `ProcessorType`. It returns an empty string for `Unknown` and for a group of types (`OpusXtw`, `SweepTel`, `Opus3Tinnitus`, `Mipro`). It maps the four Opus 4 variants (`Opus4p5`, `Opus4p0`, each with or without the 1CP940 suffix) to `Company_Name_Opus4`, their four EAS versions to `Company_Name_Opus4Eas`, and `ButtonA3` to `Company_Name_Button3`. The library now exposes numbered members instead: `Opus4Variant0`–`3`, `Opus4EasVariant0`–`3` and `ButtonProcessor3Me1550`. The old names, including the empty-string group, no longer resolve, so those cases have to go. Only `Unknown` keeps the explicit empty result. Whatever the `default` branch returns now covers any type that used to be listed. I still need to check that this is acceptable.

I am keeping the mapping one-to-one with the renamed members rather than restructuring the switch. Which numbered variant matches which old 4p5/4p0 name is unclear, but all four share one name, so that does not matter here. The model mapping elsewhere treats `ButtonProcessor3Me1551`–`1553` as Button3 too, yet this switch lists only `Me1550`, so that needs a look. The demo scanner and view models also move to the new names. A test should assert the returned name for each of the nine listed types, and an empty string for `Unknown`.